The delivery challan form fills its cash counter and branch lists by pasting the node ID and company code straight into the SQL text, with quotes doubled by hand. Other forms are moving to passing such values as query parameters. This form should do the same, so the lists keep loading exactly as before but the values reach the server as parameters, not as text.

On load, FrmDeliveryChallan calls FillComboBox twice. One query reads CashCounter rows for the current node_id. The other reads active branches whose BranchCode is in the set belonging to compcode, ordered by BranchCode. In both, the value is trimmed, has its single quotes doubled with Replace, and is joined into the SQL string. That works, but it depends on each caller remembering to escape, and it leaves this form out of step with the other forms being changed the same way.

I'll switch both calls to SKFillCombo, the helper the sibling forms use. It takes the same combo, query, connection and empty fourth argument, plus one parameter name and value. The queries get @Node_ID and @CompCode in place of the quoted literals. Trim stays, but Replace goes, because the driver handles quoting. The select lists, the "in (...)" subquery, the ordering and the first-item selection after loading are unchanged. The queries stay close to the old ones instead of being rewritten, so the items and their order should match. A test should load the form with ordinary codes and check it fills the same branches and counters as before. It should also use a code containing a quote and check that the value is matched as plain text.